In IncludeParser, the method that reads a metadata comment holds its CodeLexer in a variable named `Ip`. The name says nothing about the object and reads like an IP address, which makes the UUID/VERSION/FILE/TYPE/NAME key-value parsing loop harder to follow. Give the local a descriptive name, with parsing behaviour exactly unchanged, as part of the wider effort to clear out cryptic local names.

The method upper-cases `reservedTemp`, appends a newline and wraps the result in a CodeLexer. It then loops over symbols. For UUID it sets `isUuid` and reads the value into `fileName`. VERSION goes into `versionStr`, FILE into `fileName` and TYPE into `typeStr`. NAME has its two following symbols consumed and dropped. Each branch first discards one symbol, probably the `=` separator, before reading the value. All of this goes through a local called `Ip`, which reads like an unrelated abbreviation. It also breaks the lower-camel style of the other locals (`var`, `fileName`, `isUuid`). The same cleanup is happening in other classes: `ao`/`akey`/`av` in TypeLibraryLoader and `theIC`/`theNewToken` in ValueNode get names that describe their role.

I'll rename it to `lexer`, since the object is a CodeLexer and that's all the method does with it. Every use sits inside this one method, so only the declaration, the first `ReadSymbol` before the loop, the reads in each branch and the `var = ...ReadSymbol()` at the loop bottom change. The order and number of `ReadSymbol` calls must stay the same, because each skipped symbol matters. I'm not renaming `var` or reshaping the loop, which keeps this a pure rename. Nothing new needs testing. The existing tests for parsing metadata with UUID, FILE and TYPE keys should pass unchanged, and a compile check confirms no `Ip` reference is left.